GetCapabilities requests to the WMTS service return nothing. Neither the key/value form nor the RESTful form sends the capabilities document back to the client. In addition, a response served from the output cache can only be read once, so a second request that hits the same cache entry gets an unusable or already-consumed stream. Both GetCapabilities paths should return the capabilities XML, and cached responses should be served correctly every time.

In the dispatch method's GetCapabilities case, and in RestfullGetCapabilities, the code calls proccessGetCapabilities with the XML stream built by XmlStreamAssembler.ToStream(cap). It then drops the result and returns null, because the switch case breaks and falls through to a trailing return null. proccessGetCapabilities already returns the Stream the caller needs, so the fix is to return it directly from both places. Once that happens, the break and the final return null in the dispatch method can no longer be reached, and I remove them. Every switch branch then returns, so the compiler should accept it. I keep the cachedKey suffix logic ("-error" vs "-ignore") exactly as it is.

The second problem shows up once these streams are actually returned. The method that builds cachedKey fetches a Stream from ContainerCache.OutputCache. If that cached object is handed out as-is, the first consumer reads it to the end and may dispose it, which breaks later hits. When the cached value is a MemoryStream, I give each request a fresh MemoryStream over its ToArray() copy. ToArray copies the stream's whole contents no matter where the position is. Non-MemoryStream cache entries pass through unchanged, and a null fetch still takes the existing miss path. Tests should check that both GetCapabilities entry points return non-null XML, and that two consecutive cached requests both return the full content.